Mediators reach the window manager in several different ways: a `WindowManager` property, a `WindowController` property, or an inherited `Open` helper. The news list mediator should use the single window-manager reference that other mediators use, so that window access is uniform across the UI layer.

The news list mediator touches the window manager in two places. One is the early return that keeps its sprites while the single-news window (`WindowId.NEWS_WINDOW`) is current. The other is the selection handler, which stores `IdSelectedNews` and opens that window with `_data` and a `PathWindow`. Both currently go through `this.WindowManager`. Other mediators are moving from `WindowController` and the base `this.Open(...)` helper to a `_windowManager` field. I want this file to match, rather than keep a second public-looking path to the same object.

The behaviour should not change. The null check in the guard has to remain, because it probably protects calls made before injection or after teardown. The `Open` arguments stay the same. I still need to check that `_windowManager` is declared and injected where this mediator can see it, probably on the base mediator. Then I can check whether the `WindowManager` property still has users before deciding its fate. A test should confirm two things: that selecting a news item still opens `NEWS_WINDOW` with the selected id, and that the list's sprites survive while that window is current.